The subset source-type enum gives several names to the same value. The subset editor lists these names and stores the position of the one picked, so the stored number can be wrong. The enum needs one name per value, and every caller, including the biblio check screen, must resolve a subset's source name from the value that was actually saved.

In xCheckBiblio, the Select Case on view.SourceType matches jbNone as empty, BookTable for the book lookup through CLS_Book.GetBookName, and ViewTable for the CLS_View description. Under the current enum, BookTable equals Table (4) and ViewTable is 5. The default books save their subsets with Libro or eLibro, which are 1. So a book-backed subset falls through here with an empty name, while a table-sourced one is wrongly treated as a book id. Once the enum has one name per value (Nothing 0, Documental 1, ViewDocument 2, ReportTable 3, Table 4, Ineditos 5), jbNone, BookTable and ViewTable no longer exist and this file stops compiling. I switch to [Nothing], Documental and ViewDocument. These match the values the book and view sources are saved with, and the same names xEBC580012 and xEBC580013 use. I keep the existing comment's rule that unlisted types leave sSourceName empty.

The report branch between those cases still needs a look, to confirm that it names a member that survives in the new enum. Existing rows saved under the old numbering may hold values above 5, which no case matches, so those rows would get an empty name. Whether stored data needs migrating is worth checking. A test should pin down that book, view and report subsets each resolve to their own names, and that Nothing and Table yield an empty string.